In the setup control's layout code, the height left over for the page panel sits in a one-letter local, `h`. That makes the header/footer arithmetic harder to follow than it should be. I'd like the variable to say what it holds, with layout behaviour left exactly as it is.

The layout method starts from the control's `Height`. It subtracts `_headerPanel.Height` when `_headerHelper` is set, and `_footerPanel.Height` when `_footerHelper` is set. The result goes to `_pagePanel.Height`. The page panel is then placed at y equal to the header height, or 0 when there is no header. All of this runs through a local named `h`, which says nothing about what it holds. The comment above it, with the 554/24/60 → 470 example, already describes the value as the page panel's height, so `pageHeight` is the natural name.

This is purely a rename. The null checks, the subtractions and the `Location` assignment stay the same, so behaviour cannot change. The local is only used inside this block, so nothing else needs touching. No new test is needed. An existing layout test, if there is one, should still see a 470 px page panel at y = 24 for that example.